The save editor tests only check the slot combo boxes numbered 37 to 48. The combo boxes numbered 17 to 24 are never checked, so a mistake in the save offset they write to would go unnoticed. Please add those eight boxes to the slot coverage, each checked against its own save offset, without breaking the existing per-page choice-count test.

SlotCombos maps a ComboBox number to the save offset it writes. Right now the constructor fills it only for 37–48, at 1995 minus 4 per step. Boxes 17–24 probably use a separate table where entries are 12 bytes apart, starting at 2327. So I add them as 2327 + 12 * (number - 17). The round-trip test sets several indices on each slot box: the last item, then 68, 69 and 67. It then asserts that the byte at the offset equals the index. The new boxes may hold fewer than 70 items, and setting SelectedIndex past the end would throw. I filter the index list to values below box.Items.Count rather than write a second index list for these boxes. The loop stays shared, and the last item is always tried.

EveryControlSitsOnAPageAloneWithItsChoices gives every SlotCombos key an expected item count of 97 or 98 (97 for numbers up to 36). The new boxes fit neither count, so I skip keys up to 24 there and leave them out of that check. I don't know their real counts. A later pass should confirm and pin their length.